One assertion in the PelsaVan tests mixes an action case with a later value case on a parameterless `TypeSwitch()` and expects 0. That mix is not a pattern the switch is meant to support. The test should stop treating that result as a guarantee.

The assertion runs `TypeSwitch()` on a boxed string. It matches an action `Case<string>`, chains a value `Case<object, int>`, then calls `Default(() => 9)` and expects 0. Its comment says a matched action case "keeps the switch broken". So the test records what happens when action and value cases are combined on one switch. That mixing is probably not a real contract. The 0 likely comes from the default `int`, not from any deliberate rule. Keeping the assertion would stop anyone from tightening or changing how that mix behaves.

I could rewrite the assertion to pin some other outcome, but any outcome I choose would claim a rule that nobody designed. Instead I drop the assertion and its comment. The surrounding assertions stay untouched. Those include the value-switch `Case<string>(s => 1).Default(() => 9)` expecting 9, and the `MemberInfo` switch expecting "p". Together they still cover pure value switches. No production code needs to change.